The show overview page crashes when parental controls restrict every item returned for a show. Nothing is left to take a first item from, so the call fails. When nothing remains after filtering, the page should keep the show as the page data set it, without an error.

Right now OnGetShowOverviewComplete calls ParentalControlService.FilterRestricted(result) and throws away what it returns. The filtered sequence is never used. The existing comment already says First() throws if filtering leaves the sequence empty. So the method should work on the filtered result, and when that result is empty it should return before the BeginInvoke that updates Show and the watchlist label. In that case the show stays as the page data set it. I prefer stopping early over switching to FirstOrDefault, because FirstOrDefault would push a null into the bound properties on the dispatcher.

I should check that FilterRestricted really returns the filtered sequence rather than changing the input in place. If it is lazy, calling Any() and then taking the first item inside the BeginInvoke runs the filter twice. That is probably acceptable, but it is worth a look. A test should feed in a result where every item is restricted and confirm there is no exception and Show is unchanged. A second test should use mixed input and confirm that the first unrestricted item becomes the show.